Several local variables in the settlement trading code have names that misstate what they hold. One called `raw` holds a prefab, `depth` holds a reach radius, `shown` holds sold units, and `price`/`purchased` hold a prefab name. The code then reads as if it did something else, which makes pricing and chest-sale logic harder to review. Rename them to say what they hold, with no change in behaviour.

In the Food case of the units-per-item lookup, `raw` holds the CookedMeat prefab fetched from ObjectDB, and its ItemDrop component is then valued. Elsewhere, the chest-reach check calls the ring radius plus 8 `depth`. The units passed to `Net.PlayerSell` are called `shown`. The result of `Items.SalePrefab`, which is a prefab name, is called `price` in one place and `purchased` in another. Each name misleads a reader. I rename them to `prefab`, `reach`, `units` and `saleName` so they match the comments around them.

This is only a rename, so the fallback of 2 units and the null checks stay as they are. In the store method, a `units` from TryValue already appears further down. I need to check that naming the sale-units variable `units` does not clash with any other variable in that scope. Tests need nothing new. The existing behaviour should simply still compile and pass.